When a row in the opening auxiliary balance grid is committed, the closing balance (MoneyEnd) is only worked out after the row has been saved. The stored record therefore lacks the correct end amount. The end amount should be computed before saving, so the server stores it together with the row.

In the row-edit-commit handler, after validation passes, SaveRow(e.Row) runs first. UpdateGridRows(e.Row) runs only if that save succeeds. So the grid shows the right MoneyEnd, but whatever SaveRow sends reflects the values from before recalculation. The stored MoneyEnd is stale, probably empty or zero for a new line. The fix is to call UpdateGridRows unconditionally and then call SaveRow. On failure I keep the existing handling: cancel the edit and put the cursor back on e.Row. I also update the summary comment to state the new order.

One edge case: when the save fails, the grid row now holds recalculated ends that were never stored. That is acceptable, because the user stays on the row and has to fix it anyway.

The test should leave a valid row and then query Cwzz_StartAssBalance_QueryAll for account 1122. It should assert that the stored MoneyEnd for that row's AccSumAssiID is 400, not only the grid cell.